The Nomenclature quality review and MethodCallers both skip code inside property Get and Set blocks. A local such as Account's total in a getter is never flagged by the review, and a call made from a getter is not listed as a caller. Property accessor bodies should be covered like any other method body, so results are not silently incomplete.

Right now the code model probably treats a property as a leaf. Whatever walks members never reaches the body of its Get or Set, so locals and calls inside an accessor are invisible to both the review and MethodCallers. The fix I want is for a property's Get and Set to be its children, so every existing walker sees them. Special-casing properties in each command separately would be the other route, and it would be worse. Once accessors become children, custom event accessors probably surface the same way. Without extra handling they would fall into the generic Sub or Function role, so CodeModelItem needs to read the header of a method whose parent is a CodeEvent and map it to EventAdd, EventRemove or EventRaise.

In the QualityReviewTests nomenclature test, the review should now report Account's total, inside a getter, ahead of Branch's customer. That makes the grapes result the seventh, not the sixth. The test needs one more NextResult and an updated comment about the order. The existing assertions on plums and figs should still hold. A separate test should check that MethodCallers on a function called from a ReadOnly property getter lists the Return line from that getter.